Several test classes set up a returning player the same way. Each signs Aria up, enters the base, closes the game, edits the server's saved data, then restarts on her device and waits at the title. ProductionTests and HeroesTests each carry their own copy of this setup. Every copy repeats the folder, file and restart handling and the fixed frame counts, so any change to the bootstrap must be made in each class. Tests should share one setup and differ only in how they change the server data.

Today ProductionTests.AtBase opens a first GameRun, starts the server and the game, signs up "Aria", enters the base and runs 330 frames, then keeps its folder. It reads server.json from that folder and, for each player, rewrites the sTutorial array and applies the caller's edit. It writes the file back, makes a new GameRun on the same folder and starts the server and game. It then runs 400 frames and the title and menu clicks. HeroesTests.AtBase does the same setup around different edits to the JSON.

I am moving the part that does not change into one static helper on GameRun. The helper does the first session, loads the JSON, hands the root to a callback, writes it back, restarts, and runs the 400 frames to reach the title. Passing the whole root, not one player's save, matters because HeroesTests also adds a "lender" entry under players. A per-save callback could not express that. The save-level loop over players stays with each caller. Here the callback keeps the tutorial reset and the caller's edit inside that loop, and the rest of the run starts at OnStartButtonClick.

The behaviour has to stay exactly the same. That means the same sign-up, the same frame counts and the same order: edit, write, then restart. Dropping "frames 400" from the caller's list is right only because the helper now runs it. The existing production and heroes tests are the check: they should pass unchanged, and HeroesTests still asserts MapEditor is loaded after the start click.